Under Mono, the tray icon's image and tooltip get updated from worker threads whenever a state or balance notification arrives. Each such update rebuilds the bitmap that the tray icon's own thread paints, so the icon can glitch or misbehave. Icon and tooltip updates should reach the tray reliably, whichever thread triggers them.

Today the status-update routine sets `_niMain.Icon` from `_accessStateIcon[(int)Program.Manager.State]` and sets `_niMain.Text` to the tooltip, cut to 63 characters, directly on whatever thread delivered the notification. Those are worker threads. We already keep `_uiContext`, a `WindowsFormsSynchronizationContext` for the tray icon's thread, because Mono only paints balloons shown from there. The same reasoning applies here: changing Icon or Text rebuilds the bitmap that thread paints, so doing it from a worker thread races with painting.

I'll pick the icon and build the tooltip string on the calling thread, then `Post` one closure that sets both Icon and Text on `_uiContext`. `Post` rather than `Send`, so a worker never blocks on the UI thread and cannot deadlock. The closure checks `_niMain` for null because by the time it runs the icon may have been torn down. The 63-character truncation stays, inside the closure. `BalloonTipText` is only a stored string, so it can stay where it is. The field comment should say why Icon and Text now go through this context. A test should confirm that rapid state changes end with the last posted icon and tooltip shown, and that nothing throws after disposal.